The Survival rules carry awkward bookkeeping. StartGame collects the surplus bots in a temporary list and then removes them in a second loop, and IsPlayOver uses an early-exit loop. I want both simplified with identical behaviour, so the rules class reads as plainly as the rest of the cleaned-up game code.

StartGame counts the PlayerAI entries in game.playerList. Every bot past FIRST_BOTS goes into a lateBots list, and a second loop calls game.RemoveNetworkPlayer on each one. The two passes exist because RemoveNetworkPlayer probably removes from playerList, and that would break a foreach over the live list. Iterating over game.playerList.ToArray() avoids that problem, so the removal can happen inside the single counting loop. List already provides ToArray, so once lateBots is gone the System.Collections.Generic import has no remaining use in this file and can go. The bot numbering stays in list order, so the same bots survive. Humans are never touched. playerAICount is still set to FIRST_BOTS before base.StartGame.

IsPlayOver returns false as soon as some player is both local and isInGame. Otherwise it returns true. I am folding that into one running "over" flag. The result is the same, including true for an empty list, but it no longer exits early. A test should pin two things. First, with more than FIRST_BOTS bots only the first FIRST_BOTS remain, and no collection-modified error is thrown. Second, IsPlayOver is true exactly when no local player is still in the game.